The custom progress bar cannot be created against a form panel. Nothing binds it to a panel or fills its list of cells, so it has nothing to draw. It should attach to a given panel and start out as a row of empty cells spanning the panel's width.

MyProgressBar already has fields for Handle, MaxWidth, ProgItems and Maximum, plus a Value property backed by ProgValue. It has no constructor, though. Handle stays Nothing, MaxWidth is never set, and ProgItems is never created. Any code that walks the cells would probably hit a null list. I'll add a New that takes the Panel, stores it in Handle, sets MaxWidth to Panel.Width and creates the list. Then I fill the list with one ProgItem per ProgNotFilled cell, stepping X by the resource's width and keeping Y at 0. Each cell gets its own Bitmap copy, so a later fill of one cell doesn't change the shared resource or the other cells.

The loop runs from 0 to MaxWidth - CellWidth. A leftover strip narrower than one cell stays empty, and no cell spills past the edge. If the panel is narrower than one cell, the list is simply empty, and the Value logic should probably be checked to cope with that. A test should check the cell count for a panel width that is an exact multiple of the cell width and for one that is not. It should also check that each loc is CellWidth apart at Y 0.